Two model instances deserialized separately from identical JSON compare as unequal when the payload carries unknown extra fields. Equals compares AdditionalProperties by reference, so these objects misbehave in dictionaries, sets and change detection. Equality and hashing should treat identical unknown-field content as equal, consistently across the vSphere model classes.

Right now Equals compares Status null-safely as a string and ComplianceInfo through its own Equals. It then requires this.AdditionalProperties == input.AdditionalProperties. The comment says AdditionalProperties is a cached ExpandoObject, so that check is a reference comparison. GetHashCode likewise hashes the ExpandoObject reference. Two objects read from the same JSON each get their own expando and never match, even when every extra field agrees. Comparing the ExpandoObject contents would need a custom dictionary walk with nested-value handling. The underlying _jsonExtensionData is already JToken data, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. The two stay consistent with each other.

The stale comments about reference semantics have to go. The same pattern repeats across the other model classes and needs the same treatment. One class has a duplicated reference check that I replace with the deep comparison. The hash is still guarded by AdditionalProperties != null. Whether that getter can be non-null while _jsonExtensionData is null needs a look, probably fine since the comparer accepts null. Tests should check that two deserializations of the same JSON with unknown fields are equal and hash the same, and that differing extra values make them unequal.